The settings dialog's licence tab has action buttons, and nothing checks what users see when the server refuses those actions. Each refused action should show the user the standard "licence validation failed" message in a dialog, and a test should lock that in.

The dialog tests already open the settings form through ShowSettings(LoadSettings()) and check that LicenseGuard.GetLicenseDescription() appears in the form's texts. Nothing goes further and presses the buttons under licenseOptions. So a refused action could fail silently, or show the wrong text, and no test would catch it. I want a test that selects the licence tab (index 2 on tabControlMain), lets the UI settle with Application.DoEvents, and clicks every button it finds. The buttons sit one level down, inside the child controls of licenseOptions, not directly in it. I collect them that way rather than naming each field, so the test covers whatever buttons the panel holds.

Each click opens a modal. I use the existing WhileModal helper to capture the text of the modal's direct children and their children. I close the modal with BeginInvoke so PerformClick can return. Under the test setup the server probably refuses each of these requests. The test should pin two things. Exactly four modals appear, which I believe matches the current number of buttons and which I still need to confirm. Each modal contains Resources.strLicenseValidationFailed.